Several library classes and the core runtime each carry their own private copy of the rule that stores an integer as an int when it fits and as a long otherwise. The copies are phrased differently (signed, unsigned, inline), so they could drift apart. There should be one shared definition of how the runtime represents integers, so that every function that returns one behaves the same way.

In this math library, a private Integer(long) helper returns an int when the value lies between Int32.MinValue and Int32.MaxValue, and the long otherwise. Abs, the checked power loop and the base conversion all use it. The same check appears in the file stat code, inline in the unserializer's 'i' case, in the crc32 result, and as an Unsigned(uint) helper in unpack. I plan to add one public static Integer(long) on PhpVariable in PHP.Core, beside GetTypeName, and point every caller at it. Core is where the runtime's view of an integer belongs, and the library files already reference PhpVariable. A uint converts implicitly to long, so the crc and unpack cases can call the same method without their own unsigned variant. In the same spirit, the string code should stop keeping a private GetRange and call PhpArrays.GetRange. I still need to check that PhpArrays has a matching signature and the same semantics.

The behaviour has to stay exactly as it is now. In Abs, Int64.MinValue still goes to the double branch. Power still falls back when OverflowException is thrown. Base conversion still returns the big value on overflow. Tests should pin the boundaries: Int32.MaxValue and Int32.MinValue come back boxed as int, one past either bound comes back as long, and an unsigned value above Int32.MaxValue from crc32 or unpack 'N' comes back as a positive long.